The view model behind each web view tab is called QuareNoViewModel. The name says nothing about what the class is for, so code and tests that use it are hard to read. It should be renamed to describe its role as the view model for the custom web view control. No behaviour should change.

The tab-position message AWV_EVENT_UPDATE_TAB_POSITION wraps a ValueChangedMessage typed on QuareNoViewModel. That same type is used as the element type of the WebviewControl collection in the tab host view model, as the BindingContext cast in the Android web view clients, and as the cast target in the UI tests. What the name means is unclear. The class is really the view model for one web view control, so I'm renaming it to CustomWebviewControlViewModel. I'm not adding an alias or wrapper, because a second name would keep the confusion alive.

Since this is a type rename, every generic argument has to move together. That means the message base class, its constructor, the page's EventSubscriber and EventUnSubscriber calls with their handler signature, the collections, the `as` casts in the web view clients, and the test casts. If the subscriber's type argument and the message's payload type don't match, the subscription probably stops receiving events, so they must be changed in the same step. Local variable names such as quareNoViewModel should follow the new name. The existing tests that check WebContentUrl on WebviewControl items should still pass with the new cast, and that shows behaviour is unchanged.